Two map bugs need fixing. When the respawn logic asks for the nearest ground position to the left of a point, it looks to the right of that point instead. The list of checkpoints also keeps checkpoints that are already destroyed or far behind the player. Respawn placement and the "next checkpoint" lookup both need correct results.

The position search in MapManager, probably what getNearestPlatGroundPosXOnTheLeft runs, sets minPosX to startX and maxPosX to minPosX + 5. So the window it scans in obstacleArray is the five units to the right of startX. That is the wrong side for a "left" lookup. I'll make startX the upper bound and startX - 5 the lower bound. The backwards loop over obstacleArray and the startX fallback stay the same. A test should check that a query at 10 returns a value between 5 and 10.

Separately, the per-frame cleanup prunes obstacles, ground items and road segments, but never checkPointArray. Stale or destroyed entries pile up at the front, so index 0 isn't the upcoming checkpoint, and callers can hit null references. I'll drop entries that are null or whose x position is out of view, reusing checkIfPosXOfOneGameObjectIsOutOfView with a RemoveAll. The checkpoints are probably destroyed elsewhere, which is why null must be tested first. A test should check that after moving far along the track, every entry is non-null and element 0 is the next checkpoint.